After buying an update in the embedded store, the user has to copy the new licence key into the activation window by hand. The window should open with the purchased key already filled in and should know it is activating an update.

FormActivate can currently be built from the program settings and the calendar source types. That constructor does the normal setup and shows the Renew button only when both are non-null. Nothing lets the store flow pass in a finished order, so the key field starts empty. I will add an overload that takes the store's Order. It chains to the existing constructor, so the component setup and the Renew button logic stay in one place. After that it sets m_isUpdate and copies order.LicenseKey into ultraTextEditorActivationKey. I am not adding a separate setter on the form, because the key has to be in place before the window is shown.

A null order should still give a usable window with an empty key field, so I guard for it. An order with an empty key would simply leave the field blank. The code that handles a completed store purchase still needs checking, so that it opens the window through this overload. A test should pin down three things: the key field holds the order's key, the update flag is set, and a null order does not throw.